In the filled-rectangle branch of the overlay print macro, the outline LineDef local is named `lineDefW`. That suffix wrongly suggests a white or width-specific line, when it actually uses the chosen color `C1lfColor`. The name should match what the object is, so that readers aren't misled. Drawing behaviour must not change.

In the else branch, the code builds a `C1.C1Preview.LineDef` of "0.1mm" in `C1lfColor` and stores it in `lineDefW`. It then creates a `RenderRectangle` at RenderX/RenderY with RenderWidth/RenderHeight, sets `Style.ShapeLine` from that local, and fills it with a `SolidBrush` of the same color. The "W" suffix is unclear. Nothing in the branch ties it to white or to a particular width, so the name implies a distinction that doesn't exist. I'll rename it to plain `lineDef`.

The local is declared inside this else block, and in the lines I can see it is used only in the `ShapeLine` assignment. Renaming both spots is enough. I still need to check that no other `lineDef` is declared in an enclosing scope of the method, since that would cause a C# name-conflict error. The rendered output stays identical. A build plus a print of a filled overlay that comes out unchanged is all the verification this needs.